The dropped-requests import test builds its own DataImportService by hand, repeating the long constructor argument list that the shared test context already knows. Whenever that constructor changes, this copy has to be fixed separately. The test should get its import service from the context, passing in its failing cloud client.

The test wraps an HttpClient in DroppedRequests so that the first "/data" request fails, along with every "/events" and "/properties" request. It then constructs a DataImportService inline with ExportMonitor, ImportMonitor, seven Dms arguments, the faulty cloud client, null, Mapper and a null logger. The context's ImportService() takes no arguments and always uses CloudClient. That is the only reason the test duplicates the wiring. ExportService already accepts an optional DmsCloudApiClient and falls back to CloudClient, so I will give ImportService the same optional parameter with the same cloud ?? CloudClient fallback. Existing callers of ImportService() then behave as before.

The test can call c.ImportService(cloud).ImportJobsFromCloudAsync directly and needs no local service variable. Nothing else about the test changes. It still waits for the job status to reach Completed and still checks that the J9|COM1 rows come out as 1.5, 3 and 4.5, which confirms that the retry path really runs through the faulty client.